The tutorial highlight mask has three problems. First, when the target element is rotated or scaled, or its parent is, the circular cutout lands off-center from the element. Second, if the mask is pointed at a new target before the previous step's timeout runs out, the old timeout still fires and its callback runs during the new step, sometimes moving the tutorial forward early. Third, the description panel is clamped to the bottom edge incorrectly when its pivot is not centered vertically, so it can be pushed partly off-screen. All three should behave correctly regardless of pivot or transform.

Right now the world center of the highlighted rectTransform is computed by taking its position and adding the pivot-to-center offset, (0.5 − pivot) × rect size, on each axis. That offset is in local units, but it is added to a world-space position, so any scale or rotation on the target or its ancestors puts the center in the wrong place. Converting the local rect center with rectTransform.TransformPoint(rect.center) handles pivot, scale and rotation together. The result then goes through transform.InverseTransformPoint exactly as before. targetRadius still comes from the unscaled rect size. I'm leaving that alone here, though it probably needs a look for scaled targets.

Both entry points that show the mask start an OnTimeout coroutine when onTimeout is non-null and throw away the handle. If the mask is retargeted, or the same target is shown again, earlier coroutines keep running and later call stale callbacks. I'll keep the Coroutine in a field and stop any running one after Show and ShowText in each show, before the new one may start. That also clears a pending timeout when the new call passes no callback. StopAllCoroutines would be heavier and could kill unrelated routines on this MonoBehaviour. The OnTimeout coroutine should probably clear the field when it finishes, and Hide may also need to stop it. I still need to check both.

For the text panel clamp, the top bound and both x bounds already use the pivot, but the bottom bound uses a hard-coded 0.5 instead of pivot.y. That is only correct for centered pivots. Using pivot.y makes it match the others. Tests should cover a rotated or scaled target and check the cutout center matches the rect center. They should also cover showing twice within the timeout and check that only the second callback fires. Finally, a panel with pivot.y of 0 or 1 near the bottom edge should stay fully inside the corners.